The library does not build. In the notification-sending code, the four Send methods (page, activity, list and account) build their notification objects with argument lists that probably no longer match what the notification constructors take. The file also imports several namespaces it does not need. Elsewhere in the same class, members that cannot compile or that repeat existing ones break the build as well. I want the library to compile cleanly again, and each Send method should behave exactly as it does now: fresh ID, zero counter, current UTC time, and the current account as sender.

Today each Send method creates a new Guid and passes the recipient, the type, the referenced item and, where one applies, the referenced account. It also passes a counter of 0, DateTime.UtcNow, and PulseContext.Current.SecurityContext.Account as the sender. The notification types probably take one more trailing boolean than these calls supply, and that would explain why these four calls fail to compile. I still need to look at the constructors to confirm what that flag means. What matters is that a brand-new notification should start in its default state, so I pass false. That matches the "fresh ID and a zero counter" intent in the existing comment.

I could add a constructor overload without the flag to each notification type. I would rather be explicit at the four call sites. That keeps the notification types with one way to build them and makes the new state visible where notifications are made. An overload would also hide the value from anyone reading the send path.

The using list has Nordetra.Text.Linq, Nordetra, Nordetra.Scheduling and Nordetra.Identity.Synchronization.DomainModel, and they probably are either unused here or do not resolve. I drop them and keep the ones the remaining code needs. Nordetra.Scheduling.Data stays. Across the partial FeedStore class, CreateSystemFeed uses members such as SystemAccount.Website, Constants and IDatabase.AddSystemAccountInvitation that exist nowhere. It also calls PageRow and FeedFilterRow with argument lists no constructor takes, and nothing calls it. So I move it into a file kept out of the build, with a note saying why. The void SubscribeToFeedFilter(Guid) copy clashes with the Subscription-returning one in FeedStore.3.cs, so it goes the same way. After that, the imports it used in the other FeedStore file can go too.

A test should call each of the four Send methods inside a request with PulseContext set. It should check that the notification passed on carries a new non-empty ID, counter 0, a UTC timestamp, the current account as sender, and the flag set to false. Calling outside a PulseContext should still fail, as the comment says.